The manager hard-codes its version string "2.0.4" in the User-Agent header of the update download. Other places do the same, such as the manifest check and the window title. Each release means hunting down every copy, and a missed one makes the app report the wrong version to the update server. The version should come from one place, so the User-Agent always matches the running build. While in this file, a few redundant forms should also be tidied without changing behaviour: needless `this.` qualifiers, a fully qualified ZipFile call, and a throwaway variable around the remove-server confirmation.

In this file the update download builds its WebClient with the User-Agent "ClippieCom-Manager/2.0.4" written out literally. The same version number appears in the manifest fetch and in the form's title text, which are in other places I am updating alongside. I will make all of them concatenate CurrentVersion, so a version bump touches one definition. I still need to confirm that CurrentVersion is reachable from this class and holds the bare version number with no prefix. Otherwise the header would read something like "ClippieCom-Manager/v2.0.4". Concatenating is simpler than adding a helper that formats the User-Agent, because there are only a few call sites and the format is trivial.

The rest is cosmetic. The `this.BeginInvoke` calls, in the extraction callback and in the failure handler, become plain `BeginInvoke`, which resolves to the same Control method. `System.IO.Compression.ZipFile.OpenRead` becomes `ZipFile.OpenRead`. That only compiles if the file imports System.IO.Compression, so I have to check the using block and add the directive if it is missing. I must also make sure no other ZipFile type is in scope that could make the name ambiguous. In the remove-server handler, the `sure` variable is used only once, so I fold the MessageBox.Show call straight into the `!= DialogResult.Yes` comparison. The early return and the order of operations stay exactly as they are.

Testing is mostly about the header. One check should capture an outgoing request, or the configured header, and assert that it equals "ClippieCom-Manager/" followed by CurrentVersion. Beyond that, a smoke run of the update flow and of removing a server should show that progress reporting, the failure path that re-enables updateButton, and cancelling the confirmation still behave as before.